The singleton base class's `Instance` getter refers to its static backing field through the fully qualified generic type name every time. This makes a short lookup-or-create routine hard to read. Please tidy it so it reads plainly, with no change in behaviour.

Right now the getter writes `MonoBehaviourSingleton<TSelfType>.instance` at every access. It checks for null, tries `FindObjectOfType`, and if that fails creates a new GameObject named after the type and adds the component. It then calls `DontDestroyOnLoad` on the instance's gameObject and returns it. Inside a generic class, the plain name `instance` already binds to the static field of the same closed type `MonoBehaviourSingleton<TSelfType>`. So the qualification is redundant noise, and I can use the short name without changing which field is read or written.

I'm deliberately not touching the logic. That covers the null checks, the find-then-create order, and the fact that `DontDestroyOnLoad` runs on every access rather than only on creation. This is a readability cleanup, and nothing else in the file or its callers needs to change. A test would just confirm the usual behaviour still holds: the first access finds or creates one instance, and later accesses return that same object.